In the method that works out a holding's cost from its transaction history, the running average cost per share is kept in a local named `no`. The name reads like "number" and is easily mistaken for the share count, `noOfStocks`. Rename it so it is clear what it holds, with the calculation left unchanged.

The method walks the filtered transactions for a security. On a buy, it resets `sum` and `no` when `noOfStocks` is zero, then adds the quantity and the market value. It stores `no` as `sum / noOfStocks` rounded to two decimals. On a sale, it takes the absolute quantity off `noOfStocks` and takes `no` times that quantity off `sum`. So `no` is the average cost per share, which the comment next to it already says. Read alongside `noOfStocks`, though, it looks like a count. That makes the sale branch, where it is multiplied by a quantity, confusing to read.

I'm renaming it to `averageCost` at its declaration and at every use: the reset, the rounding assignment and the sale subtraction. A comment would fix nothing at the places it is used, so a plain rename is better. The variable is local to this method, so nothing outside it is affected. The rounding, the zero-holdings reset and the sale arithmetic stay exactly as they are. Existing tests, or a quick buy-then-sell case, should give the same `sum` and average as before.